The module library tests and the behaviour behind them have gaps in error reporting and file-based saving. Saving a module from a source file path needs to work: it adds the module, refuses a second save without overwrite, and allows one with overwrite. Batch saves should report which numbered names they created. Importing a package that holds refused modules and then a corrupt entry should count every failure up to and including the corrupt one, not only the last. Corrupt byte input for .modules or .module files should import nothing and report one error.

The existing test for saving by string only calls `ModuleLibProvider.SaveLib("P10", true)` with the name of a module already in the library, and checks that `LibList` still has one entry. That never shows whether the string overload can take a module file from outside the library. I want the test to write a `.module2` file with `JsonFileOperation.SaveConfigFile` to a temp path and then save it three times. The first save succeeds. The second, without overwrite, fails. The third, with overwrite, succeeds. After that, "FromFile" should appear in `TestLib.ModuleNames()` both before and after `LoadFileConfig` reloads the index, so the entry is on disk and not only in memory. The test name changes to match.

For `SaveLibAndReturnFailed`, the test already checks that two more copies of "M" end up as "M_1" and "M_2". It does not check `ModuleLibProvider.listname`, which probably holds the names assigned during renaming. That list is static and other calls may have filled it, so I clear it right before the batch. Then I can assert it is exactly "M_1", "M_2". That pins two things: the original "M" is not in the list, and the entries keep their order.

The harder part is the error count from `ImportLib(path, out files, out errors, out successes)`. If a package holds modules that get refused, here irregular ones with `IregularCaculate` set, and then one entry that does not parse, the failures counted before the exception should not be lost. The import still returns false. `errors` should be the refused modules seen so far plus one for the broken entry. I build a zip with nine identical irregular modules and one "Bad.module2" holding invalid JSON. Entries after the broken one are probably never processed, so the expected count depends on processing order. I don't want to hard-code 10. Instead the test lists `LibCommon.TempFolder`, takes the files before the one ending in "Bad.module2", and adds one. This assumes the provider walks the extracted files in the same order `Directory.GetFiles` returns them. That is a likely assumption and should be checked against the import loop.

The byte-array overload, `ImportLib(name, bytes, out same, out errors)`, needs the same care for junk input. Three arbitrary bytes are neither a valid zip nor a valid module. Under both the ".modules" and ".module" extensions, the call should return 0 imported and set `errors` to 1, not throw or report zero errors. The two extensions likely take different branches, which is why both get tested.

Other providers get similar treatment at the same time. The cabinet provider's catch block in `ImportCabinetFiles` now adds the failing file name to the returned list. The old delete pattern `file + "file.*"` becomes `file + ".*"` so leftover files such as the `.pdf` report are also removed. Their own tests cover those. In this file the only new import is `System.Text`, needed for `Encoding.UTF8` when building the zip entries.

The tests should pin down a few things. Overwrite semantics when saving from a source path. The final sorted module names, "FromFile", "Generic", "Generic_1", "P10", surviving a reload. The exact contents and order of `listname`. The error count for mixed packages, derived from extraction order rather than a literal. A single error for garbage bytes under both extensions.